When the client runs under a culture that uses a comma as the decimal separator, the return total in the collect request's URL goes out as "12,5" instead of "12.5". The server then reads the amount wrongly or rejects it. The total should always be sent with a dot separator, whatever machine locale the agency client runs on.

The request builder fills the URL segments with plain ToString calls. CollectDate uses DateFormat, Cancel becomes "True" or "False", and returnTotal, a decimal, is formatted with the current culture. Under a comma-separator culture such as German, 12.5 turns into "12,5". The value the server gets therefore depends on the client's locale, which is the bug. The fix is to format returnTotal with the invariant culture. The other segments keep their plain ToString calls, and a locale-neutral representation is what a URL parameter needs. I am not switching the whole thread culture, because that would have side effects well beyond this request.

Voucher, Remark, and Cancel stay as they are. Their culture behaviour is a separate issue, and they don't carry a separator. I also need to update the comment so it no longer says every value uses the current culture. A test should build the request while the culture is de-DE and check that the returnTotal segment is "12.5". It should also check that a whole number like 10 comes out as invariant ToString renders it, with no grouping separators.